The persistent sound manager is built without any link to the electric-noise sound object, even though that object is created in the same setup. Music handling that depends on the electric noise has nothing to point at. The manager should know about that object when the scene is built.

Today the managers setup creates the "SoundMgr" object, adds an AudioSource, and in one chained call adds SoundMgr and sets its five BGMs. Near the end it builds "ElecSound", which gets an AudioSource with the electric_noise clip and an ElectricNoiseCtrl, but nothing hands that object to SoundMgr. SoundMgr has a source_elec field that needs this reference, and it stays unset. The chained call also drops the SoundMgr reference, so I have no way to reach the component later in the method.

I'll keep the component in a local, music, and set the BGMs through it. After ElecSound is created I'll set music.source_elec = elec. I wire it here rather than having SoundMgr look it up with GameObject.Find at runtime, which keeps the wiring explicit and in one place. The assignment has to come after elec exists. A test should check that after the build, SoundMgr.source_elec is the ElecSound object.